The drawing's origin drifts every time the control refits its scale. Each refit (for example on resize, or when auto-fit runs again) scales the current base offset instead of the one loaded from the configuration. After a few resizes the drawing ends up far from where it belongs, or collapses toward zero when scaling down. Each refit should place the base at the loaded position times the current scale, so the result depends only on the configuration and the control's size.

Right now CountScale computes xscale and yscale from the control's Width and Height against the drawing size. It keeps the smaller of the two and then sets Base.X and Base.Y to themselves times that scale, truncated to int. The doc comment even admits that Base is rescaled in place, so each refit multiplies it again. The effect compounds. A scale of 2 applied twice gives 4 times the loaded offset, and a scale below 1 shrinks it toward zero. The int truncation also loses a little on every pass and does not come back. Base is built from detail["base"] during load, so the loaded value is the only trustworthy reference.

I'll add two floats, loadbasex and loadbasey, fill them from Base right after Base is built from detail["base"], and have CountScale always multiply those. I could divide the old scale back out before applying the new one, but truncation and the infinity case make that fragile. Keeping the source value is simpler. A zero width or height still gives infinity and an odd cast, and this change does not address that. Something else may write Base after load, such as dragging via baseoffx/baseoffy or pointbase. That still needs a look, because a later refit would now reset to the loaded position. A test should call CountScale repeatedly with the same and with different sizes and check that Base equals the loaded base times the current scale every time.